When sensors are linked to their sources, every valid sensor of a meter overwrites cSource1Nr or cSource2Nr on any matching item anywhere in the result list. That includes items from meters scanned earlier, which should keep their own sources. Each meter's sensors should link only within that meter's items.

Right now, a sub-device with a valid cSensorsEntry loops nSensors from 0 to aList.Count. On every listed item whose entry number matches, it sets cSource1Nr or cSource2Nr. Entry numbers are probably local to one meter, so a later meter whose numbers collide with an earlier one rewrites the earlier meter's sources. The fix is to start the scan at the current meter's position in the result list, aList.IndexOf(cDevice), instead of at 0. That covers the meter itself and everything after it, which at this point should be this meter's own items. The alternative is to track a per-meter start index by hand, but IndexOf gives the same result with less state.

Edge cases stay as they are. Entry 0 still never links. The sensor is still added only after the loop, so it cannot match itself. I need to confirm that cDevice really is in aList before this runs. If it were missing, IndexOf would return -1 and indexing aList[-1] would fail. A test should scan two meters that share entry numbers and check that the first meter's sources are unchanged.